On a second character, created after the first reaches level 50 and opens another slot, the player gets the skip-all tutorial prompt on entering the lobby. Choosing Cancel starts the welcome guide. Dismissing the welcome should complete that step once, with the server told exactly once. The welcome should not show again. Nothing covers this flow today, so a regression could show the welcome twice or report completion more than once without anyone noticing. A regression test for this path is wanted.

The existing social/guide tests in JobsSocialTests drive the player through scripted steps. Some start from the lobby, like the skip-button test using FromLobby with ToTheBoss. Others use PlayWith with ToLobby and then read screens and the request log. None of them reaches a second character. That is the only place the skip-all dialog appears, so the Cancel branch that hands off to the welcome guide is untested. The risk in that hand-off is the guide starting twice: once from the dialog's cancel and once from normal lobby entry. That would show the welcome again or post GuideComplete more than once.

I'll write a test rather than change behaviour. The script uses the test command to set the level to 50 and signs out through the settings menu. It logs back in anonymously, creates Hero2 in the third slot and closes the web view. Then it cancels UI_CheckDialog_Notify. The generous frame waits are guesses to let logins and scene loads settle, so they may need tuning if the run is flaky.

What the test must pin down: the screen captured after Cancel contains "Welcome, hero!". The screen after clicking Guide/Desc/KnowBtn no longer contains it. The log holds exactly one "POST /GuideComplete.php id=1 " entry; the trailing space keeps ids like 10 from matching. The screens are indexed from 1 on the assumption that Screens includes an earlier capture, probably from ToLobby. I still need to confirm that before relying on the indices.